When a return or refund upload is split into several groups and the remote service (管易) refuses one of the posts, the upload still reports success. The refusal shows up only in the joined response codes. The upload should report failure when any group is refused and carry the message of the first refusal, so that failed returns are noticed and retried instead of looking done.

The upload loops over groups, builds a refund request for each, and posts it with RequestUtility.PostGetJson<GyJsonResult>. Each response code is appended to a comma-joined string in group order. After the loop the method sets result.IsSuccess = true unconditionally, and its own comment admits that failed posts are visible only in the codes. So callers, and probably the success flag written to GYAPIBillLog that the duplicate check reads, treat a partly refused upload as complete.

I keep the first GyJsonResult whose success is false and let that one decide the outcome. A later group that succeeds or fails must not overwrite it. At the end, IsSuccess becomes whether no post was refused, and on failure errorDesc takes the first refusal's errorDesc. Code joining stays the same so every group's answer is still visible. I am not aborting the loop on the first refusal, because the later groups have already been planned and their codes are useful. The sibling refund upload has the same flaw and gets the same treatment, but there errorDesc stays "操作成功" on success. Tests should cover all groups succeeding, one middle group refused followed by a success (still failure with that group's message), and two refusals, where the first message wins.